The clock helpers are named as if they return seconds, but callers treat the value as milliseconds. They compare it against 1000, divide it by 1000, and multiply thresholds by 1000. The names should state the real unit so readers and new callers stop misusing these values.

In PayRewardGiftUI, OnEnable stores _BeginTime from Game.GetLocaleUTCTimeSeconds(). Update then subtracts that from a fresh reading and returns while the difference is below 1000. Once it reaches 1000, it resets _BeginTime and passes the elapsed value to PayRewardGiftManager.Update. The comment already says it waits a full second and passes real elapsed milliseconds. So the value must be in milliseconds, and the helper's name is wrong. The same pattern shows up elsewhere: SDK sessions divide by 1000L to get seconds, PayRewardGiftMgr compares against REDUNDANCE_TIME * 1000, and the HttpDns TTL check divides by 1000.

I'm renaming the helper rather than changing its return value to match its name. Changing the value would silently break every caller's arithmetic. A rename keeps the behaviour identical, so every call site, including GetServerTimeSeconds, only needs its name updated, and the compiler catches any I miss. The debug log strings that quote the old name should change too. A test should check that the 1000 threshold still fires about once per real second.